Hashing an entity whose OperatorProfileName is null currently throws. This happens, for example, with a tenant row created before its profile name is set. Such objects should hash without error, and objects that are equal should still produce the same hash, so they can go into hash-based collections.

GetHashCode starts at 13. It multiplies by 7 and adds OperatorProfileName.GetHashCode(), then does the same with OperatorTenant. These are the two key fields that Equals compares. When OperatorProfileName is null, the call on it throws. Anything that puts a half-populated row into a dictionary, a HashSet, or an EF change-tracking structure that hashes entities probably fails at that point. The comment above the method even records this throwing behaviour.

I'll treat a null name as contributing 0 by using a null-conditional call with a fallback. I'd rather not substitute something like an empty string's hash. Zero is simple and fixed. The hash only has to agree with Equals, and two objects that both have null names are presumably equal on that field. For a null name the result is 13*7*7 plus the tenant hash. I'll update the comment to match. OperatorTenant is left as it is. A test should check that an instance with a null OperatorProfileName hashes without throwing. It should also check that two such instances with the same tenant give the same hash.